The in-game tests for the tab menu and the class selection menu call the menus' handler methods directly: reset bot talents, discard, equip, pick a slot, send, choose ship, engage, select class and ready. A button that is wired to the wrong handler, hidden, or left non-interactable would still pass. These tests should act the way a player does, by clicking the buttons that are on screen, in the same way the main-menu and offline-game tests now do. The assertions should stay the same, and the frame waits should match what the UI actually needs.

Right now these tests call methods like Tab.ClickResetBotTalents, Tab.ClickDiscardItem, Tab.ClickUseItem, Tab.ClickEquipmentSlot(n), Tab.ClickSendItem, Tab.ClickSendItemOfIndex(i), menu.ChooseShip, menu.ClickEngage, classMenu.SelectClassID and classMenu.ClickReady. That checks the logic behind each handler. It does not check that a button on screen leads to that handler, that the button is active, or that it is interactable. The shared helper file now has Click(Button), which calls OnPointerClick and then runs two frames, and Click(visuals, caption), which finds a button under a GameObject by its Text caption or by its name. The offline game tests already use these helpers, so this file should use them too.

Each call maps onto a button the menu already exposes. Discard and Use go to Tab.DiscardItemButton and Tab.UseItemButton. Reset goes to the Button on Tab.ResetBotTalentsBtn. Equipment slot n is the Button on Tab.Slots[n-1], so slot 5 becomes Slots[4], slot 1 becomes Slots[0] and slot 3 becomes Slots[2]. I have to watch that off-by-one: the old calls used 1-based slot numbers. The send targets are the Buttons on SendItem_Targets[i]. The Send button does not seem to have its own field, so I look it up by the caption "Send" among the children of the Use button's parent. The caption-or-name match in the helper covers the case where the label is localized. On the create-crew menu, ChooseShip maps to ShipSelectionButtons[i] and Engage is found by caption under menu.Visuals. On the class menu, the class choice goes to ClassButtons[i] and Ready to ReadyButton.

I prefer this to keeping the direct calls and adding a wiring check beside them. Clicking goes through Unity's own gating, and it reads like the player's path. It also keeps this file the same as the others, which are moving the same way.

Timing needs some care. Click already runs two frames, so the old Frames(5) after selecting a class can shrink. There is one exception. After choosing The Pilot, the test checks Class_PlayerName, and those names follow the server's crew by class, which is cached every 0.2 s. A short wait could read a stale "-". So I wait longer there, about twelve frames, and I add a comment saying why. When switching back to class 0 before the captain's Ready, three frames are enough, matching ChooseClass in the offline tests.

There is one edge case I want to state plainly. OnPointerClick does nothing when the button is not interactable. So when the non-captain clicks Ready, the handler is no longer called at all. The test already asserts that ReadyButton is not interactable, and it still asserts that the game did not start and no pawn spawned. What it now pins is that the player cannot start the game from that button. Whether ClickReady itself refuses a non-captain is no longer covered by this path. That probably deserves its own look rather than being bent into this test.

The assertions themselves do not change. The tests still check the bot's talent points after reset, the equip IDs, the slot texts "[5]  (EMPTY)" and "[1]  Hands", the send targets list, and the pistol moving to the bot's inventory. The caption lookup asserts with a message naming the missing button, so if "Send" or "Engage" were renamed or hidden, the failure would say so instead of hitting a null reference.